In the facility calendar scheduling screen, clearing the selected formula leaves the calendar's FormulaId set to the old formula. A later save then stores a formula the user removed, most visibly when the formula is reset because the user switches away from a formula-based type. Setting the formula to none should clear the calendar's FormulaId and mark the screen as changed.

Right now the SelectedFormula setter copies the formula's Id into _selectedFacilityCalendar.FormulaId only when both the calendar and the new formula are non-null. Assigning null changes the backing field and nothing else. The calendar keeps its old FormulaId and HasChanges is not raised. The reset path near line 598 relies on this: it zeroes DefaultFormulaValue, then sets SelectedFormula = null, with a comment saying nothing reaches FormulaId. So the stale id is saved while the default value is correctly cleared.

I'll drop the non-null requirement on the formula and keep only the calendar null check. The comparison and the assignment will use _selectedFormula?.Id, so null flows into FormulaId. This probably assumes FormulaId is nullable, which I need to confirm. Clearing a calendar that has no formula leaves HasChanges alone, since null equals null. The comment in the reset path has to describe the new behaviour. A test should check that assigning null clears FormulaId and sets HasChanges, and that a second null assignment does not set HasChanges again.